When a player finishes the intro after picking a character for the first time, the fade to white never hands off to MainScene, and the game sits on a white screen. The intro should carry a first-time player into MainScene, while the CollectionBook route keeps loading CollectionScene.

When the intro finishes in IntroManager, the fade callback branches on DataBase.curScene. It loads MainScene only when curScene equals SCENE.Main, and in that case it first sets curScene to SCENE.Intro. CollectionBook leads to CollectionScene, and any other value fades to white and stops. The intro is probably reached after the first character pick, when curScene holds SCENE.CharacterSelect and not Main, so that path hits the fade-only branch. The fix is to key the MainScene branch on SCENE.CharacterSelect and to keep the reassignment to Intro, which MainScene probably reads. I'll update the comment to match.

The scene-state logic elsewhere needs a look too. In SelectSceneManager, the panel punch animation currently requires both curScene and prevScene to be TITLE, and it should depend only on prevScene being TITLE. I still need to check what the hidden files assign to curScene before the intro loads. A test should pin down three cases: curScene set to CharacterSelect leads to MainScene with curScene set to Intro, CollectionBook still leads to CollectionScene, and any other value loads nothing.